The face detection wrapper in the DataActivity layer can be initialised and uninitialised, but nothing can hand it a visible-light frame and get faces back. The new face temperature path needs that: it takes the latest visible-light face rectangles, maps them to infrared measurement areas, and reads the highest temperature per face. The detector should accept the camera's visible-light BMP frame directly and report each face's position, size and confidence in source-image coordinates. That gives the temperature and alarm code a single list of faces to read.

Today the class already tracks isInitSucc, a device whose vlfacedectorid, VLAPIpstFacePos and nMinFaceSize come from initialisation, image dimensions, and a faceArray list of FaceRect. Nothing feeds a frame into the native detector. The visible-light frames arrive as BMP bytes: a 54-byte header, 4 bytes per pixel, rows stored bottom-up. The native APIdetecting call wants a pointer to a packed image. I'll treat it as top-down 3-bytes-per-pixel BGR, which is the usual expectation and matches how I'll pack it.

I'll add one Detect(byte[]) method. It returns early when initialisation failed or the buffer is null. On first use it allocates a reusable managed buffer and a matching unmanaged block, so no allocation happens per frame. It flips the rows while dropping the fourth byte, copies the result out, and calls APIdetecting. The maximum face count it passes is the bbox array length, with a fixed threshold of 0.7. I considered handing the BMP pointer straight to the DLL. That would need the DLL to understand the header, the 4-byte stride and the row order, so repacking it myself is clearer. Boxes are not rescaled: they are already in source coordinates, and the conversion to infrared happens elsewhere.

There are some edge cases. The loop has to stop at whichever is smaller, the reported num or the bbox array length, so a bad count cannot overrun the array. faceArray is cleared after every detection, so a frame with no faces leaves it empty. The unmanaged block needs freeing in FDSDK_UnInit, which still needs a look. Detect also assumes the buffer is at least 54 + ImgWidth×ImgHeight×4 bytes, which is worth guarding. A test should pass a synthetic bottom-up BMP and check that the first packed row comes from the last stored row. It should also pin that faceArray is left unchanged after a call on an uninitialised detector.